The NativeSession partial that handles workspace roots and input classification no longer compiles against the updated shared contracts. FileRoot no longer takes a Writable flag, and the InputOriginKind members it matches on now have different names. Some type names also appear to resolve ambiguously now that both inference namespaces are imported. Bring this file in line with the current contracts so the session host builds again. Keep behaviour the same: the single default root at the workspace, which person inputs count as direct user input, and how answers and project-session assignments are labelled.

Today this file builds a default root list when no directories are given, both when the session is initialised and in ApplyProjectUnderLock. It constructs a single FileRoot at the workspace with Writable: true. It also classifies inputs. IsPersonInput matches InputOriginKind.Client with no worker or plugin id. The labelling code checks for Interaction origins that carry a question id or invocation id, for ToolResult origins with an invocation id, and for Session origins with a sender and plugin id. All of these names belong to the older shapes of FileRoot and InputOriginKind, so the file fails to build against the updated contracts.

The fix is a mechanical mapping to the new names. The default root becomes FileRoot(workspace, IsPrimary: true). I should confirm in the FileRoot definition that marking the fallback root primary is the right way to make it the writable workspace root. I should not introduce some other flag. The enum members map one to one. Client becomes User, Interaction becomes Communication, ToolResult becomes ToolReturn, and Session becomes Application. The conditions around them stay exactly as they are, including the Guid.Empty check, the non-empty InvocationId checks, and the "answer", "user" and "worker" labels. I rename the members and do not touch the logic, because the goal is parity and not a change in behaviour. I also add using aliases that pin LlmAgentContext to the Connect.LLM type and InferenceSupport to Inference.Common. The sibling partials of NativeSession need the same aliases, so the names probably exist in more than one imported namespace.

Other partials have to change in step. They pick up the renamed runtime policy kind ProviderConfigured, ArgumentsJson and Output.Parts on tool messages, CompactNowAsync with its new signature, the new BeginOperation parameters, and InferenceSupport.Unsupported. Those edits are separate, but the whole class has to compile together, so I will check every partial for leftover old names.

Tests should pin down the behaviour across the rename. An empty or null directory list should still yield exactly one root at the workspace, marked primary. IsPersonInput should be true only for a User origin with a null worker id and a null plugin id. A Communication origin with a non-empty question id, or with an invocation id, should be labelled "answer". So should a ToolReturn origin with an invocation id. A Communication origin with only Guid.Empty and no invocation id should not be labelled "answer". An Application origin with a sender and plugin id should produce the "Project Session assignment" label.